This emitter file no longer builds. The namespace it imports the Binder type from has been renamed, another namespace it imports has gone away, and the node emit method it calls has a new name. It needs to build again against the renamed code, with no change in the IL it emits.

Right now the file imports T5UXoiJ76UHapH8bNGg and wv7I8t729fdAB95Ti39. On the Brfalse branch it calls l9saMX5GiAR on the node that NodeFactory.Create(gQSyyqMeb0, fVQyfuNfgR) returns. Elsewhere the project has moved Binder into the Binding namespace, and other files now refer to Binding.Binder. Node emission also goes through EmitTo, the way ExpressionEmitter overrides it. So the old names probably no longer resolve here.

I'll swap the T5UXoiJ76UHapH8bNGg import for Binding. I'll drop wv7I8t729fdAB95Ti39, assuming nothing here still needs it, and check that after the edit. The call becomes EmitTo(a). The label placement with oS7WuI0jvh(b) and oS7WuI0jvh(c) stays exactly as it is. I'll also check for ambiguity, because another file aliases Binder explicitly, and I need to confirm EmitTo takes the same writer type. A test should compile this emitter and confirm the IL on the false branch is unchanged.